The ContextResolver helpers that form code calls have names that say nothing about what they do. DeployDatabase builds a field, and DeleteBuilder splits a widget out of a merged field dictionary. Others are named SortGroup, AllocatePath and DisconnectOutline. Callers are hard to read and easy to misuse. The helpers need names that describe their real behaviour.

In this file, annotation loading calls ContextResolver.DeployDatabase(annotDict, false) to create a PdfField from a widget dictionary that is not already in optionsList. A later pass calls DeleteBuilder on a /Widget annotation dictionary to get a separate widget dictionary back. It sets /AcroForm on that dictionary, then calls DeployDatabase(widgetDict, true) and takes field.Widgets[0]. Neither name matches what these calls do. That makes the flow hard to follow, and the same problem repeats across the resolver. AllocatePath moves /Rect, /AP, /MK and similar keys into a new child widget. SortCommand moves a single key. BatchBuildIcon reads the inherited /DA.

I'm only renaming. I won't change any signature or behaviour, so the logic stays exactly as it is, including the null check on widgetDict. These three calls here become CreateField and FlattenField. The resolver's definitions and every other call site across the form classes have to be renamed in the same change, or the build breaks. I need to search for any I might miss. Nothing new needs testing. The existing form load and flatten tests should pass unchanged, and that shows the behaviour is intact.